The AO_Fish class, and FishManager as well, still import the AO_Custom namespace even though they should no longer depend on it. Those references need to go so the namespace can be dropped cleanly. Separately, a comment in AO_Fish contains a garbled coordinate and should describe the screen-centre example correctly.

AO_Fish and FishManager both carry a using directive for AO_Custom. I want the game classes to stop depending on that namespace so it can be taken out, and an unneeded import is probably the only tie these two files have to it. Dropping the directive is cleaner than leaving a stub namespace behind just so the files still compile. I still need to check the rest of each file for any bare type from AO_Custom. If one turns up, it needs a fully qualified name or a replacement, or the build breaks. The other files that change at the same time probably do the same cleanup.

While I'm in AO_Fish, I'll fix the comment above the drop-position conversion. The code subtracts half of BY_GlobalData.w_Screen and half of h_Screen from the WorldToScreenPoint result. So on a 1280x720 screen the centre point is (640,360), not the scrambled value the comment has now. The behaviour doesn't change. The real test is that the project compiles once AO_Custom is no longer referenced.